The background-process cleanup currently treats only processes in the "Windows" category as untouchable. That means processes running under another account, such as services, can appear as closable background programs and be marked for termination. The cleanup should leave any process that isn't fully safe to close untouched, so users don't kill system or service processes by accident. Separately, the MMCSS "Games" tweak description wrongly says the GPU priority is set to maximum, when it is actually set to the default of 8.

The background-process analysis takes ProcessosService.Snapshot(0), excludes this program's own PID and name, and then uses the local Protegido to decide what can't be closed. Right now that check is Categoria == "Windows" or a name that starts with one of the PrefixosProtegidos. So a process from another account, like a service, that is not categorized as "Windows" slips through and gets counted as closable. The Grupo already carries a Seguranca field, so I'll base the check on that. Anything whose Seguranca is not "Seguro" is protected, and the prefix list stays as an extra guard. This is stricter than listing more categories, because any new or unknown classification defaults to protected. I still need to check how Snapshot fills Seguranca, and confirm that both "Windows" processes and processes owned by other accounts end up non-"Seguro". The Protegidos count in BpAnalise follows automatically, and the doc comment should mention processes from other accounts (services).

While I'm here, the Descricao of the MMCSS tweak says the GPU priority is "at maximum", but the value written for "GPU Priority" is 8. I'll change the text to say it stays at the default (8). A useful test is that a group with Seguranca other than "Seguro" always lands among the protected ones and is never marked to be closed.